The GPU tuning fields that TuningRunner.Configure fills in have names that no longer say what they hold. GpuTestExtended is test #2's duration. GpuTestMode means "reset the curve to factory". GpuFanStep is the overclocking power offset. Initialized means "undervolting selected". Anyone reading the tuning pass, the settings save code or the Configure call has to look each field up in its doc comment to know what it does, and that invites mix-ups. The fields should be named after their meaning. Behaviour and the saved settings keys stay exactly as they are.

Today the call site in this file hands TuningRunner.Configure about twenty-five ref fields whose names come from an older meaning. GpuCoreTarget carries the undervolting maximum frequency. GpuVoltageStep carries the overclocking VID. GpuCoreScale, GpuMemScale, GpuTestIterations, GpuCoreFactor, GpuMemFactor and GpuTestResult hold card limits such as the core and VRAM clock floors, power limit, VID max/min and fan limit. The doc comments on the field declarations already state the real meaning, so the fix is a pure rename that matches those comments. I would rather do that than add more comments or wrap the values in a settings object, because either of those would leave the confusing names in place or need a larger restructuring.

The risky part is ordering. The arguments are positional refs of identical types, mostly int, so the compiler will not catch a swap. Each new name has to land in the same slot the old field held. For example, GpuCoreStep becomes GpuUvStep, GpuMemStep becomes GpuOcStep, and GpuTestIterations becomes GpuPowerLimit. The old GpuTestEnabled, GpuTestMode and GpuTestLoop become GpuCompareBenchmark, GpuResetCurve and GpuVramFromMax. Initialized becomes GpuUndervolting everywhere, including its declaration, the save code and the tuning pass.

Other files need the same rename: the field declarations, SaveGpuDialogSettings, and the tuning pass that reads these fields. The saved key strings such as TEST1_DURATION and RESET_CURVE must stay unchanged so existing Settings2.ini files still load; the loading code probably needs a look too. A test should run Configure with distinct values per field and confirm each lands in the correctly named field. It should also check that the saved INI is byte-identical before and after the rename.